The context-bar visual smoke harness no longer lines up with the board and main view model APIs. Its calls that add, remove and link fixture items, and the call that cancels a pending board item placement, pass named arguments that those methods do not declare, so the diagnostics build breaks and none of the context-bar placement checks can run. I want the harness to call these methods with the options they actually take. Fixtures must still stay out of the document's unsaved-change state, keep their given names, and be cleaned up afterwards, so later checks start from a known board.

The harness builds temporary fixtures on the board and removes them again. Stale and committed arrows go in through Board.AddLink with changeDocument and forceSelection. Stale items and group members go in through Board.Add with changeLayout and forceSelection. Cleanup uses Board.Remove with changeLayout and Board.RemoveLink with changeDocument, and both the group-placement check and ResetPlacementFixture call CancelBoardItemPlacement with historyAction. As far as I can tell, none of these names match what the methods declare now. The board methods appear to take markDirty, plus updateSelection for AddLink and autoAssignName for Add, and CancelBoardItemPlacement appears to take showStatus. I'll confirm each against its declaration before I edit. With named arguments, a name mismatch is a compile error, so the whole smoke project fails to build over this file.

The same drift runs through the other smoke and regression harnesses. The clipboard hierarchy checks and the board package append harness call Add, AddLink and the MainViewModel constructor with other stale names. The main smoke harness does the same with MainWindow. So I'm bringing this file in line with that wider update rather than reworking it on its own. I'm keeping named arguments instead of switching to positional ones. The booleans are easy to misread, and naming them is what makes drift like this fail loudly at build time instead of quietly swapping meanings.

I have to map intent, not just rename. The old changeDocument: false and changeLayout: false both meant "don't touch document change state". The comments say so: the links are kept out of the document change state so cleanup leaves no edits behind. So each of those becomes markDirty: false, on adds and removes alike. The old forceSelection: true on AddLink becomes updateSelection: true. The harness still calls SelectLink or SetPrimaryLinkSelection and UpdateSelection explicitly afterwards, so selection stays deterministic either way.

Board.Add is the least mechanical case. The old forceSelection: false has no direct counterpart, and the nearest option is autoAssignName. Passing false there suits these fixtures. They are created with explicit labels such as "Group member A" and "Group member B", and selection is set by hand right after with ClearSelection, IsSelected and SelectItem. I'll check that Add doesn't select the new item on its own in a way that would disturb the group check. The old call was explicitly asking for no forced selection.

For CancelBoardItemPlacement, the old historyAction: false becomes showStatus: false. The nearby comment says the armed group placement is cancelled "without a history entry". That wording is about intent, and I still need to check whether cancelling ever records history at all. What matters for the harness is that cancelling is quiet and leaves no pending placement, both between the two halves of the group check and at the start of ResetPlacementFixture. Cleanup already guards each member Remove with Items.Contains, because removing a group may or may not take its children with it. That guard stays as it is.

The real test is that the smoke project builds and the context-bar section runs to the end. Beyond that, the run should show three things. After the arrow and item fixtures are removed, the board's items and links match what they were before the method ran, and the document is not marked dirty. The committed arrow's style still equals the shared placement draft style. Group creation from the two named members still works, and the empty-selection path still arms a non-destructive placement that cancels cleanly.